In the filter and legend cell adapters, the local variable holding the cell's pin ImageView is named `reloadButton`, though it is neither a button nor about reloading. The name misleads anyone reading or maintaining these adapters. It should say what the view actually is, with no change in behaviour.

In the filter cell adapter, the view is inflated from FilterCellLayout. The code then takes the ImageView with id filterCellImageView and sets a bitmap from MapPinBitmap.CreateBitmap for the place type. That variable is called `reloadButton`, probably copied from some other view. The legend cell adapter does the same with legendCellImageView, so the wrong name shows up in both places. The fix is a plain local rename to `pinImageView`, which says it is the image view showing the map pin. This matches the existing `placeLabel` naming beside it.

I'm only renaming a local variable, not changing the layout resource ids or the MapPinBitmap calls. Those ids are shared with the XML layouts, and renaming them would widen the change for no gain. Behaviour stays the same, so no new test is needed. A build, plus a quick look that both lists still show pins and labels, is enough.